Fetching a user's friends fails with a null-reference error when a Graph response carries a paging object but no cursors. Paging should stop cleanly in that case instead of throwing, so friend lists load reliably whatever shape the last page takes.

In the friends paging loop, I deserialize each raw response into DataWrapperDto<List<FriendDto>>. I continue only when there is an "after" cursor and a "next" link. The guard checks jsonFriends and jsonFriends.paging, and then checks jsonFriends.paging a second time. That duplicate looks like a slip. It means jsonFriends.paging.cursors is never null-checked before cursors.after is read. When Graph returns a paging block with a next link but no cursors object, the loop throws instead of ending.

The fix is to make that duplicate check test jsonFriends.paging.cursors instead. It fits the existing short-circuit chain and needs no restructuring. The existing rule stays as it is: both a non-blank after cursor and a non-blank next link are needed to continue. The comment explains that a cursor alone can loop on the last page. A test should feed a response whose paging has no cursors and check that fetching ends without an exception and returns the friends collected so far. It should also keep covering the cursor-without-next case so that it still stops.